The distribution test scripts (normal, linear, exponential, curve) currently plot bars only for values below `max` and can lose samples. `max` should be inclusive, giving one bar per integer from `min` through `max`. Every repetition should also land in some bar, so the plot reflects the full sample.

Today the test only pins loose behaviour. It expects the bar keys to be `Enumerable.Range(script.min, script.max - script.min)`, which leaves `max` out. It also accepts any total count between 1 and `repetitions`, so samples that land on `max` or fall outside the bucketed range probably just disappear. I want `max` treated as inclusive, so the expected keys run from `min` to `max` with count `max - min + 1`. I also want the bar values to sum to exactly `repetitions`: every generated sample must be counted in some bar, and none may be dropped.

The real fix belongs in the distribution scripts' sampling and bucketing, which still needs a look. Values that reach `max`, or that rounding could push slightly past it, should be clamped into the range or kept within it, not discarded. The normal distribution with min -10 and max 10 is the likely case for tails. The test should keep checking all four scripts, including rebuilding while `update` is on, and I rename it to say "from min to max".